The generated IL2CPP wrapper classes are cluttered with casts that do nothing. Invoke results that are already IntPtr get cast to IntPtr again. Object pointers get cast before field offsets are added. Argument blocks that are already void** get cast back to void**. This noise makes the interop glue harder to read and review, and it hides the few conversions that really matter, such as the offset casts. I want these wrappers to read cleanly, with only meaningful conversions left. Method invocation, field reads and write-barrier field stores must behave exactly as they do now.

Today every wrapper follows the same shape. It calls il2cpp_runtime_invoke, on the stored method handle or on the result of il2cpp_object_get_virtual_method, and passes the object pointer, a void** argument block and an out exception. It then hands the exception to Il2CppException.RaiseExceptionIfNecessary. Field properties read a slot at Pointer plus il2cpp_field_get_offset and map zero to null. Stores go through il2cpp_gc_wbarrier_set_field at the same computed address. Along the way, values are cast to the type they already have. In InitText the invoke result is cast to IntPtr. In energyText and energyTextShadow, Pointer and __this.Pointer are cast to IntPtr before adding the int offset. In the AbyssMenu2 and bullet classes, param and __params are declared void** but are cast to void** at the call. Bullet_springMelon casts intPtr to nint and then wraps the sum back in IntPtr.

None of these casts change a value, because IntPtr and nint name the same native-sized integer. That is why the code is noisy. It also makes the offset conversions, the (int) and (nint) casts on il2cpp_field_get_offset, harder to spot, and those are the ones that do affect how the expression types. I want to drop only the identity casts and keep every cast that converts something.

I could also rewrite the field accessors to share a helper, or unify the mixed use of IntPtr and nint across files. That would change structure and widen review scope for no functional gain. The narrow edit keeps each wrapper line-for-line recognisable against its neighbours. I leave the offset casts alone. The (void*) cast that stores a pointer into the stackalloc'd block in BuyBuff stays as well.

The edge cases are about arithmetic overloads. Pointer + (int)offset has to resolve to pointer-sized addition that yields an IntPtr, as the casted form did. intPtr + (nint)offset in Bullet_springMelon has to type as an IntPtr that can be passed straight to the write barrier. The unchanged RaiseExceptionIfNecessary calls, the zero-to-null checks and the choice between Il2CppObjectBaseToPtr and the NotNull form should stay exactly as they are. The same redundant pattern probably appears in the other generated wrappers too, so those need a look so the whole set ends up consistent.

A test should pin down that the project still compiles, and that the new expressions type the same way as the old ones. In particular, the invoke result should still be assignable where an IntPtr is expected. Beyond that, I'd check behaviour where it can be exercised. A field getter should return null for an empty slot and a wrapper otherwise. A setter should write through the barrier to the same address. Virtual methods like HitLand and Awake should still dispatch through il2cpp_object_get_virtual_method, and a native exception should still surface as a managed one.